Callers of MiniGameManager.CreatePickup must always pass a player index, even when a pickup belongs to no particular player, so every call site repeats a "no player" value. The player count of the flight mini-game is also only implied by a bare array size. Make the player index optional and give the two-player limit a name other code can read.

Today CreatePickup takes PlayerIndex as a required last parameter. Pickups that are not tied to a player still need an explicit value. The player array m_FlightMiniGamePlayers is sized with a literal 2, and nothing else in the class exposes that count. I am giving PlayerIndex a default of -1 so shared pickups can leave it out. This matches what I am doing in other files: EffectsManager.AddCameraShake gets the same -1 default, and VFXHandler.SetTarget and the floor-height helpers also gain defaults. Overloads would do the same job but add more surface than an optional trailing parameter.

Edge cases: the code under CreatePickup has to treat -1 as "no player" and must never index a player array with it. I still need to check that path. I am adding a public const MaxPlayers of 2 but leaving the array initialiser as it is for now. A test should check that a pickup created without an index behaves like one created with -1.